Several grid-binding methods create an empty DataTable, throw it away immediately and assign the query result afterwards. A few also run the same query twice, or wrap plain strings in a string.Format call that has no placeholders. This clutters the code and wastes database round trips. It should be tidied without changing what the grids show.

In this file, the search/bind routine declares `DataTable dt = new DataTable()` near the top, well before `con.getDT(this.sql)`. The linkman bind does the same thing: it allocates an empty table and then overwrites it with `con.getDT(sql)`. Nothing reads the empty table in between. I will declare `dt` at the point where it is assigned from `con.getDT`. The `bindingSource1` and `dv_grid`/`dv_gridlinkman` bindings keep the same object, so behaviour stays the same.

The same pattern shows up in sibling forms. They have a discarded `con.getDT(sql_codition)` or `con.getDT(strsql1)` call before the real one, which is a wasted query. They also have `string.Format` calls with no format items. Dropping the Format wrapper is fine even though the concatenated customer id is passed through Format as part of the format string. A literal `{` in input would therefore have thrown, so plain concatenation is the more predictable choice. I will leave the quote-doubling and Trim handling exactly as it is. A quick check should confirm that each grid still shows the same rows and hidden-column layout.